Assembly picking misbehaves in two ways. A lot that has already been set up for a line gets replaced by a default lot with property OK and the current time as both receipt dates. And when picking fails, the error shows ":0" instead of the exception's message. Both should be fixed so lot data is kept and failures can be diagnosed.

In the lot-resolution block, the final `else` runs whenever no lot was supplied and none is inherited. It always builds a new `LotAttributeEditDTO` with property OK and both receipt dates set to `DateTime.Now`. But `tmpLot` can probably already hold a generated lot by then, and that lot gets overwritten. Making the branch `else if (tmpLot == null)` keeps the default as a last-resort fallback only. I prefer this over moving the generation step, because it leaves the existing order alone. The comment should also say that the default applies only when no lot was generated. A test should check that a generated lot survives with its own attributes, and that the default still appears when `tmpLot` is null.

The catch block builds its message as `string.Format(C.R(...) + string.Format(":{0}", 0), ex.Message)`. The inner format already substitutes 0, so the outer one has no placeholder and `ex.Message` is dropped. Appending a literal ":{0}" fixes this. A test should check that a forced failure returns `EXEC_RESULT` "N" with the exception text in `ERROR_MSG`.